Several activity screens that a player reaches from the town have no test of what happens when they are actually used. The black board's record, the gold lot draw and its leaderboard, the honor gift's money and gold gifts, the honor bet on a champion, the OX quiz's ready lines and faces, and opening 群英會 at the level it needs all go unchecked. A regression in any of them would pass unnoticed. Each of these paths should be covered by a run driven as a player would drive it, checking both the requests sent to the server and what appears on screen.

The activities tests start a town run on the replies of 35-activitiesA.txt. They cover the activity list, the black board challengers, drawing lots, the cups, the honor gift's free gift and the OX quiz's questions. Several controls on those same screens are never clicked: the black board's Record button, the gold box in 元寶求籤, the GiftMoney and GiftGold buttons, the whole bet tab of 榮譽獻禮, and the quiz's Msg and Emote menus. 群英會 is never opened at all. The header comment also leaves out that Hero has 100 cash (gold), and the gold-spending tests depend on that, so I will state it there.

I will extend existing tests wherever the screen is already open. On the black board I click Record and wait for the second row, WuSong. I check the kind and rank of the first row (挑戰, 99) and the kind of the second (被挑戰). Then I click Record again and check that no scrollController_Record rows are left, so the button is pinned as a toggle. In the honor gift test, after the free gift is used up, I go through each paid gift's confirmation. The test checks the 5 90 bytes, 87 with 100 money and 88 with 20, then the remaining counts and the honor shown afterwards. In the quiz I send a ready line (23 11, 01) and wait for 我好緊張 over the role. Then I send a face (23 6, 02) and poll with a bounded number of "wait 2" steps until the line is gone, because its removal is timed and a single check would be flaky.

The gold draw gets its own test, since it is a separate tab that starts with 22 23. It shows 擁有元寶：100 and asks 是否花費10元寶求一支籤？. On confirmation it should send 22 24 and the sell request 47010A000000, that is EUISell 71, gold, 10. The balance should drop to 90 and the last drawer should read Hero. The billboard tab then asks 22 25, and the test checks Hero in second place beside an earlier 50元寶 row.

The bet is harder. Bets are only taken in the first ten days of the month, and it needs 100 honor, which the default login does not give. Adding a whole reply file for one test would be heavy. Instead I use GameRun.InTown's change hook to rewrite 50-login.txt: "date now" becomes 2026-03-05, and a 3 0 attribute 36 message of 150 is sent. That keeps the override visible inside the test. The test then opens the bet tab (19 2) and checks 尚未押注. It opens the champion list from leaderboard 15 and checks the first and fifth names with their server label. An edge case is pinned first: betting with no pick is refused with 請先選擇押注對象. After picking WuSong and confirming the 3-times odds, the 24 67 request should carry the single pick, 100, one entry, server 1, role 2002. The screen should then show WuSong, 賠率：3倍 and 50 honor, with 尚未押注 gone.

群英會 needs level 30, and Hero is level 1. Rather than raising Hero's level through replies, I start a plain GameRun and accept the contract. I log in as innkeeper, who is probably level 32 in the login stub; that is worth confirming. The test expects 7E0C from the start, then the feast screen, then 22 17, with a longer wait allowed for it.

The tests should pin the exact request bytes, the confirmation texts, the refusals, and the screen state after each reply. That way each path fails on the first thing that breaks.